The managed wrapper for Rhino annotation objects is incomplete. Nothing declares how an instance gets built: not from a native pointer, whether borrowed or owned, and not as the base of a managed subclass. Duplicate() already creates an owning instance that way. The const-violation exception is also referenced from the OpenNURBS namespace rather than the root MIROZO namespace. Callers need to wrap native annotation objects as read-only or owning, subclass the wrapper, and catch the same exception type the rest of the library throws. The sibling wrappers (text dot, annotation text, brep and surface objects) need the same treatment.

Right now MRhinoAnnotationObject holds two native pointers, m_ptr and m_cptr, plus an m_bDoDelete flag. Every mutating method checks whether m_ptr is null and throws a ConstException before calling into Const.All. Duplicate() ends by calling new MRhinoAnnotationObject(pp, true, null), but this class declares no constructor of that shape. There is also nothing a managed subclass could chain to, so the type cannot really be instantiated or extended the way its usage expects.

The fix is three constructors that follow the same pattern I'm adding to MRhinoTextDot, MRhinoAnnotationText, MRhinoBrepObject and MRhinoSurfaceObject.

The first is a private protected one taking a ref SubClasser. It forwards to the base and calls SetPointers(null, null), so a managed subclass starts with no native object. Making it private protected keeps it usable from derived types inside the assembly only.

The second takes a pointer and an owner. It casts the pointer to CRhinoObject* for the base, calls SetPointers(ptr, null), sets m_bDoDelete to false, and records the owner.

The third also takes handleDelete. It passes that flag to the base, stores it in m_bDoDelete, calls SetPointers(ptr, ptr) and records the owner.

The argument order matters here. SetPointers takes the const pointer first, so the borrowed form fills only m_cptr and leaves m_ptr null. That is exactly what makes the existing null checks reject mutation.

I considered a single constructor with a bool for constness, but two distinct signatures keep the call sites readable. They also match the siblings, and Duplicate() already uses the three-argument form. The base call in each constructor has to cast to the immediate parent's native type. For this class that is CRhinoObject*. MRhinoAnnotationText casts to CRhinoAnnotationObject* and MRhinoSurfaceObject to CRhinoBrepObject*, so each sibling chains to its real parent rather than straight to the root.

Separately, the ConstException type is now referred to as MIROZO.ConstException instead of MIROZO.OpenNURBS.ConstException. That applies in Duplicate, SetType, SetPlane, SetPoint, SetPointCount, SetTextDisplayMode, DestroyBoundingBox, InvalidateRegen and MatchDimStyleIndex. The exception probably now lives in the root namespace so the Rhino and OpenNURBS wrappers share one type. I still need to confirm where it is declared, and whether any other files still use the old qualified name. The constructor arguments, class name followed by method name, stay the same.

One knock-on effect is in MRhinoAnnotationText. Its Point() is declared override. Once it is built against this base it needs to become a plain public method. Probably there is no matching virtual Point() on MRhinoAnnotationObject to override, but I should check that no caller relies on polymorphic dispatch through the base.

There are a few edge cases. A wrapper built with the borrowed constructor must never delete the native object, since m_bDoDelete is false. A wrapper from Duplicate() owns its copy and must be able to mutate it. When the native duplicate returns null, Duplicate() still returns null before any constructor runs. The SubClasser path leaves both pointers null, so mutators on a bare subclass throw until something assigns pointers.

For tests, I would pin down three behaviours. First, Duplicate() on a valid object returns an instance whose setters, such as SetPointCount or SetType, succeed. Second, a wrapper created through the borrowed constructor throws MIROZO.ConstException from each mutator, with the class and method names in the exception. Third, MRhinoAnnotationText.Point() still returns the point after the override keyword is gone. The same checks are worth repeating for the text dot, brep and surface wrappers.